The weak event helper and the singleton release are unreliable. Unsubscribing a static handler throws instead of removing it. Raising an event can skip or misfire handlers when a handler subscribes or unsubscribes during the raise. After the singleton is released, the next request for it throws instead of creating a fresh instance. All three should just work.

The remove routine matches entries with remove.Target.Equals(...), so for a static handler, whose Target is null, it throws a NullReferenceException as soon as the methods match. I'll use the static object.Equals so that two null targets match and a null never gets dereferenced. The raise loop walks source by index and removes dead entries in place. If a handler adds or removes subscriptions on the same list mid-loop, the indices shift and entries get skipped or visited twice. I'll iterate over a ToArray snapshot and prune dead entries with source.Remove on the snapshot element. That probably relies on reference equality for WeakDelegate, which still needs a check. This means handlers added during a raise wait for the next raise, and handlers removed mid-raise still run once. A handler that throws still stops the loop.

ReleaseSingleton sets syncLock to null, so the next GetSingleton locks on null. I'll keep the lock object alive and only clear instance. Tests should cover removing a static handler, unsubscribing from inside a handler during a raise, and a release followed by a get that returns a new instance.